Label printers are always treated as printing on the server. Some sites have a printer attached to a particular workstation, and today there is no way to record that. Each printer definition should be able to say whether it prints on the server or locally, and for local printers, which computer it belongs to. Printers defined before this must keep printing on the server.

The schema setup already runs a series of "add if missing" steps, each guarded by `KolonVarmi`, before `SQLCalistir` runs an ALTER. An example is the TOPLAMKOLI/KOLINO block on MBTSEVKIYATETIKETLERI. MBTYAZICITANIMLARI has no column for where a printer prints or for the machine name of a local printer. The label query and the new terminal definitions screen need both so they can find a printer by terminal, depot, print type and computer name. I'll follow the same pattern. I add YAZDIRMATIPI as NVARCHAR(25) with default 'SERVER', and BILGISAYARADI as NVARCHAR(100), nullable with no default.

A DEFAULT on a nullable column added with ALTER does not fill rows that already exist; they get NULL. So in the same guarded block I also run an UPDATE that sets every row to 'SERVER'. Because it sits inside the "column missing" branch, it runs only once, and later LOKAL choices are never overwritten. The two columns get separate checks, so a database that already has one of them still gets the other. A test should open the screen on a fresh database and assert that BILGISAYARADI exists. It should also check that a second open reports no further schema change.